The message unpacking in the servo test code sets `Parsed` using the status names `Ok` and `Error`. These probably no longer match the `ParsedStatus` enum, which now uses `OK` and `Failed`. The code should use the enum's current names so it builds and reports parse success or failure correctly.

Today the unpack routine reads `sweepCount`, `verticalSearchAngle` and the `targets` array. It sets `Parsed` to `ParsedStatus.Ok` only once all of them are read. Any exception sets `Parsed` to `ParsedStatus.Error` and is rethrown. The enum's members are probably named `OK` and `Failed` now, so these references no longer resolve. I could add `Ok` and `Error` back to the enum as aliases. I won't, because two names for the same state confuse anyone switching on `ParsedStatus`. I'll point the code at the current names and keep its behaviour the same.

The ordering must not change. `OK` is still assigned after the whole target array is read, and the catch still marks `Failed` before rethrowing, so callers never see a half-read message marked as good. I'll also update the comment so its wording matches the enum. Other places that use the old names still need a look. A test should check that a complete buffer gives `OK`, and that a truncated buffer throws and leaves `Parsed` as `Failed`.